The DS20/DS200 serial decoder trusts every 21-byte chunk. A packet with a bad checksum, wrong length or wrong end byte is only logged and then acted on, so corrupted data can fire race events. A single lost or extra byte on the line throws the byte-count framing out of step for good, and every packet after it is garbage. Bad packets should be ignored, and the stream should recover on its own after a dropped byte.

Today DataReceived frames packets purely by counting bytes into inDataBuffer_. Once dataCount_ reaches the packet size it calls HandlePacket (or HandlePacketDS30 for the DS30). HandlePacket checks the checksum, the length byte and the 0xEB end byte, but each mismatch only goes to LogMsg and the packet is still processed. So a corrupted packet reaches the event code. Worse, nothing ever resynchronises: after a lost byte, each later 21-byte window straddles two real packets.

My plan is to return early on any of the three mismatches. frontBuffer_ is left as it is, so the next packet simply overwrites that row. For recovery, when a completed non-DS30 packet does not end on 0xEB, I set a flag before calling HandlePacket, and DataReceived discards bytes up to and including the next 0xEB. I am keying on the end byte rather than the start byte, because the start value 1 is a small number that probably appears often in data. A stray 0xEB inside data would still be caught by the checksum. The cost is that the real packet following a misaligned window is usually sacrificed, since its own end byte is where we get back in step. The DS30 path keeps its own handling.

The test should feed one stream through DataReceived and then run the dispatcher queue. The stream holds a packet with a bumped checksum, a packet missing one byte, a good packet that gets swallowed while resyncing, and a final good packet. Only the final packet's event, ABORT_RACE, should come out.